The test files' doc comments and per-test comments refer to numbered "Jobs" (for example "Jobs 22-23", "Job 22, location 3"). Those numbers mean nothing to anyone reading the tests and will only go stale. Each comment should describe what it covers in plain words, so the tests explain themselves without an outside numbering scheme. This applies to this file and the other test classes.

In this scenery test class, the class summary starts with "Jobs 22-23:" and three test comments begin with "Job 22:", "Job 22, location 3:" and "Job 23:". The rest of each comment already says what it covers: minigun levels won by breaking LevelItems, the frame of location 3 losing its layers, the barn door's boards breaking. The job number adds only a reference to a list that no reader of the code has. The same prefix shows up in the menu, play, level-end and special-play test classes, so I am dropping it from all of them together and keeping the wording consistent across the suite.

I could reword these comments more heavily or move the descriptions into the test names. The names are already descriptive, though, for example minigunLevelEndsWhenItsBuildingsFall and frameOfLocation3FallsOnceItsLayersBreak. So the smallest useful change is to delete the prefix and capitalise the word that follows it. "Location 3" stays because it names a level, not a job. Only comments change, so the code and the tests behave exactly as before. Nothing new needs testing, and a normal build and test run is enough to confirm that nothing else was touched.